When a Service Broker queue's activation procedure name has more or fewer than two parts, the reference to the procedure is built from the wrong parts or fails outright. For example, a three-part name gives database and schema instead of schema and procedure. The procedure reference should always resolve to the right schema and procedure, so dependencies come out correct.

Right now, when a queue has a non-empty activationProcedure, I split it with Context.NameConverter.Split and pass names[0] and names[1] to FindReference as schema and procedure. That only holds when the split yields exactly two parts. If the stored name carries a database prefix, names[0] is the database and names[1] the schema, so I look up the wrong object. What the split returns for an unqualified name still needs a look. If it returns a single element, indexing names[1] throws.

The schema and procedure are always the last two parts. So I will index from the end, using names.Length - 2 and names.Length - 1. That covers both the two-part and three-part forms without special cases. Swapping Split for a different parser would be a wider change than the problem needs. A one-part result would still fail, so I should check what Split returns when the name is unqualified. The filegroup reference and the cached model stay as they are. A test should cover a queue whose activation procedure is stored with a database prefix and check that the reference points to the right schema and procedure. It should also confirm that the plain schema.procedure case still resolves as before.